Each Manager form test host (the document screens, manager forms, picking form and edit document hosts) carries its own copy of a connection string and a static helper that runs raw SQL. Each copy reaches the database through an extern-aliased SqlClient. The database name is already passed to the shared host base, so it is written twice in every host, and the two can drift apart. Tests should run setup SQL and check database state through the host instance they already hold. Every host should then use its one database name, with no copied plumbing.

Today every subclass of ManagerWebService does two things. It passes its database name to the base constructor, for example "wms_document_screens_test". It also keeps a ConnectionString constant that repeats that name. EditDocumentFormWebService has no constant and writes the same string inline instead. A static Scalar opens a SqlConnection taken from the webservice alias, runs ExecuteScalar and returns the object. Tests call it through the class name, as in DocumentScreensWebService.Scalar(...). DocumentScreensWebService also calls it from its own constructor to seed units, products and documents. The copies are identical apart from the database name, and that name is the thing most likely to drift.

My plan is to give the base host an instance Scalar that builds its connection from the database name it already receives. I then delete every subclass copy, the extern alias and the SqlCommand and SqlConnection aliases, and point the tests at service.Scalar. I choose an instance method over a shared static helper that takes a database name, because a static one would keep each test repeating the name. The constructor call in DocumentScreensWebService still works, because the base constructor has run before its body. The Orders test also repeats the whole Login form sequence. I will probably fold that into a LogIn helper on the base in the same pass, and other tests that log in should get a look too.

The assertions compare a boxed value, such as 109 or 12m, against the object that Scalar returns. The base method must therefore return the raw ExecuteScalar result unchanged, with no conversion. The existing tests already pin this down: closing the sale and the move gives status 109, and the receive leaves 12 in stock at location 1. Each host must also still reach only its own database, so the manager forms data stays apart from the other tests' data.